The configuration files (key macros, users, schedule, and the per-note .dat files) are XML documents, but they are read and written through the general-purpose file helpers. They should be handled by an XML-specific load/save path, consistently, wherever the program touches them.

Right now `KeyMacroFileRead` passes whatever `FileLoad` returns for KeyMacro.cnf straight into `XMLToKeymacro`. The save routine builds the whole document with `KeymacroToXML` and hands it to `FileSave`. Any exception turns into a False return.

The same pattern repeats in `modUser`, `modSchedule` and `modNote`, and in the `setSave` and button handlers of the key macro, user, schedule and group forms. Every one of these payloads is XML, yet it goes through helpers that probably treat content as plain text. I would rather not change `FileLoad` and `FileSave` themselves, because they are likely used for non-XML data elsewhere. A dedicated XML load/save pair keeps those callers untouched.

All the call sites have to move together. A file written by one path and read by the other could otherwise disagree. I keep each Try/Catch as it is, so a missing or broken file still makes the read functions return False. `ReloadNote` still shows its message box and returns -1, leaving `NoteList(nIDX)` unchanged. A few forms call helpers through a `modDalneNix.` qualifier; those spots and any other callers probably need a look so nothing is left on the old path.

A test should round-trip each file type through save then load and compare the result. It should also confirm that files already on disk from the current save path still load, and that a missing file yields False rather than a crash.